The press-Start-to-join flow has no tests in the round-flow suite, so regressions in how players pick up controllers go unnoticed. I want coverage that pins the behaviour of both PressStartToJoin and PressStartToJoinAlt. That means Start on a pad gives the next player that pad and an avatar, and the keyboard joins only once. Joining stops at maxPlayers. A reconnecting pad stays with its player. Removing a player or clearing all controllers hands controllers back to the system player. Each test must start clean, even though the joiners keep static state across scene resets.

The round-flow test class resets `Game` and `VirtualInput` in its constructor and `Dispose`. It has no tests for joining. PressStartToJoin and PressStartToJoinAlt each have a private static `created` flag, which is probably a guard against a second instance. `Game.Reset()` probably does not clear it, so after the first test that loads a joiner, later tests would find it already set and the joiner would not set itself up. I need to reset both flags wherever `Game.Reset()` runs. I'll do it by reflection on the non-public static field, which keeps the test-only concern out of the production classes. If the field is ever renamed, this breaks loudly, which is acceptable.

For input I'll add a virtual Xbox-style pad, vendor 0x045e and product 0x028e, with a Start button at key code 315 and two axes. Small helpers will press and release Start or Return across single frames. `P(-1)` will mean the system player, and `Holds(player, pad)` will check by joystick id whether that player owns the joystick at a given index in `ReInput.controllers.Joysticks`. That lets each test state ownership directly, not infer it from gameplay.

The basic case is that before anyone joins, the pad belongs to the system player. After Start, player 0 is playing, holds the pad, and the system player no longer has it. One frame later slot 0 has spawned an avatar. For the keyboard, I'll build the scene, set `maxPlayers` to 2 on the joiner before `Game.Load()`, and press Return. Player 0 should then have both keyboard and mouse. A second Return must not join player 1, because the system player's keyboard assignment map is now off. Next, Start on the second pad gives player 1 that pad. Start on the first pad after that must not join player 2, and the first pad stays with the system player. That pins the cap and shows that a pad refused by the cap is not lost.

Reconnects are the fragile part. Device add and remove go through the virtual backend, and probably asynchronously, so I'll poll with `RunUntil`, which sleeps 10 ms and steps a frame, up to 300 times, then asserts the condition. After player 0 joins with a pad, I remove it, wait for the count to fall, add a new pad, and wait for it to rise. The new joystick should land with player 0, not the system player. A third, fresh pad should go to the system player. `RemovePlayer(0)` must stop player 0 and return its pad to the system player. It must also move the join counter back, so Start on the fresh pad makes player 0 join again. Return then gives the keyboard to player 1. `ClearAllControllers()` must return the pad and reset the counter, so Return makes player 0 the keyboard holder again.

The alt joiner needs its own scene. I'll destroy the default joiner's GameObject right after `BuildScene` and add PressStartToJoinAlt with `maxPlayers` set to 1. Then I'll check that both pads start with the system player and that the first Start joins player 0. The second Start must be refused. A remove-and-re-add of the joined pad must go back to player 0.

Nothing outside the test class has to change. The risk is timing: if the virtual backend is slower than the 300 polls, the `RunUntil` assertion will say so plainly and the test will not hang.